When a series has its own DataSource, for example a plain list, but the chart has a DataMember set for its DataSet, the series still looks up its values through the chart's DataMember. That lookup fails on the series' own list, so the series draws nothing. A series with its own source should read that source directly and plot its values.

GetValues takes the series' data source, or the chart's when the series has none. It resolves the binding the same way, then calls ListBindingHelper.GetList with the chart's DataMember whenever a chart exists. The DataMember names a table or list inside the chart's DataSource, such as "Sales" in a DataSet. It means nothing for a separate list assigned to the series. Applied to that list, it probably yields no list or the wrong one, so the series gets no values. The fix is to pass the DataMember only when ds is the chart's DataSource, and an empty member otherwise. I keep the lookup itself and only change which member it receives. I also adjust the summary so it says the DataMember applies to the chart's source.

A test should build a DataSet with a "Sales" table and set DataMember to "Sales". It adds a series bound to that table and a second series with its own list source. It should assert that both draw at their expected positions. That test also uses long x values under named categories, which depends on Prepare ignoring GetValues(1) when categories exist.